The admin test classes (VisitorTests, AdminTests, ContentTests) each define their own private helper that opens a browser against the test site and logs in as the administrator. The three copies are identical. The duplication means a change to how tests log in, or any drift between copies, has to be tracked by hand across files. I want one shared way to get a logged-in admin browser from the test site, used by every test that needs it. Test behaviour should stay exactly as it is.

Today VisitorTests carries a private Admin() method that builds a new Web against the injected Site, calls Login() on it, and returns it. Nearly every test in the class starts with it: the guestbook listing, replies, jobs, applications, members, surveys and their options, links, the link logo upload, and the empty-reply case. AdminTests and ContentTests each hold a copy of the same method, body for body. ContentTests even leaves a stray extra blank line after its copy.

The cause is simple. Each test class got a Site through its constructor and needed a logged-in browser, and the nearest place to write that helper was the class itself. Nothing is broken. The cost is three copies of the login sequence. If logging in ever needs another step, or if someone wants to point at a different account, all three have to be found and kept in step.

I have a few options for where a single copy goes. One is a shared base class for the test classes. That ties them into an inheritance chain just to share four lines, and it sits awkwardly with each class already holding its own Site field. Another is a static helper that takes a Site. That works, but the call reads worse than asking the site directly. A third is an extension method on Site, which is reasonable but adds a separate place to look. Site already holds test-facing conveniences like Sql and Insert, and Web already takes a Site in its constructor. So an Admin() method on Site that returns a fresh, logged-in Web fits the existing shape best. Each call site changes from Admin() to site.Admin().

Inside Site the method passes this where the tests passed their site field. Otherwise it does the same things in the same order. Each call still returns a new Web with its own cookies and session, so tests don't share browser state. That matters because several tests within a class, for example the link tests and the survey tests, each expect to start from a fresh login. I should not cache the instance on Site: Site is a shared fixture, and one Web reused across tests would carry leftover page state and URLs.

Besides this file, the private helper comes out of AdminTests and ContentTests too, along with the extra blank line in ContentTests. Every Admin() call in them becomes site.Admin(). I'll leave any test that creates a Web without logging in alone, such as the login tests themselves, which probably call new Web(site) directly. Only the logged-in helper moves. After the edit I'll search for remaining bare Admin() calls so nothing keeps compiling against a method that no longer exists in its class. The compiler will catch that anyway.

No new test is needed, because behaviour stays the same. The existing suite is the check. Every admin test should still reach its page logged in and pass as before. For example, the guestbook test should still see 待审留言 on /Admin/GuestBook.aspx, and the empty-reply test should still end on /Admin/Reply.aspx. If any of them lands on a login page instead, the new method is not logging in the way the old copies did.